On the printed cytology form, the circle marking the chosen HPV option (picked by the first character of Hpv) sits in the wrong place whenever the form is printed with a left or top offset. It should follow the same offsets as the rest of the printed text.

In ClassCytol's print handler, every DrawString is placed relative to _zleva and _shora: .Dodb, .RokHpv, _hpv(1) and so on. The two DrawEllipse calls that circle one of the two HPV options are the exception. They use the fixed coordinates 65,55 and 65+9,55. The choice between them depends on whether _hpv(0) upper-cased is "X". With a zero offset the ellipse happens to land correctly. With any printer margin adjustment it stays pinned to the page corner while the text it should surround moves away.

The fix is to add _zleva to the x coordinate and _shora to the y coordinate of both ellipses. The 9-unit spacing between the options and the 7×5 size stay as they are. That keeps them consistent with the surrounding text positions, such as _shora + 56 - 1 for RokHpv. I don't need a new helper for this.

I should still check the other DrawEllipse and DrawLine calls in this handler for the same omission. A test, if print output can be captured, should print with a nonzero offset in both HPV states and check that the ellipse shifts by exactly that offset.